The data-warehouse relationship table still declares its Id, FromId and ToId columns with the old `Long` attribute value type. The value-type names have moved on, so this schema no longer lines up with the rest of the warehouse. These key columns should use the current integer value type and still come out as 64-bit columns.

The relationship table builds its columns under a prefix, either the relationship type's short name or the default. It declares Id, FromId and ToId as `AttrValueType.Long`, and the other columns as String or DateTime. Elsewhere the warehouse has moved to `AttrValueType.Integer` for the same purpose. The object table's Id and Row columns, the main table's Id and FolderId, and `RelColumn` all use it now. The SQL type mapper returns BIGINT for `Integer`, so `Long` probably no longer names a member and this file would not build as it stands.

I am switching the three key columns to `Integer` rather than adding a separate long mapping, because the mapper already treats `Integer` as the 64-bit type. The generated DDL should stay BIGINT with no change in width. The column names, their order and the other column types stay the same. A test should build the relationship table with and without a relationship type. It should check that Id, FromId and ToId carry `Integer`, that they map to BIGINT, and that the prefix is still applied. Other uses of the old member names across the project still need a look.